The SailPlay plugin's UI and receipt text use wrong translations. "Shares" and "stock" appear where "promotions" is meant, and "surgery" appears where "purchase" is meant. Cashiers and customers see confusing wording in the retry popup, the loading messages and the printed receipt. The wording should read correctly.

The retry-on-calculation-error helper minimizes the window and asks the cashier whether to retry. Its popup title and body come from "string_share_calculation_error" and "string_failed_to_calculate_shares_for_this_order". These resource keys probably come from a machine translation that rendered the Russian "акции" as shares instead of promotions. The same mistake shows up in the loading message "string_calculation_of_shares_for_order", in "string_stock_discount" on the receipt, and in the bonus balance labels "..._before_surgery" / "..._after_surgery", where "операция" was taken in its medical sense. I'm renaming the keys rather than only fixing the English values, so that the identifiers stop carrying the wrong meaning.

Renaming means every caller has to move together: this popup, the three view models that set the loading message, and the receipt processor. The resource files need the new keys with corrected text in every culture, and I still need to check them. A missing key would probably show up as a blank or the raw key name. The receipt test looks labels up by key, so it should use the new key names and still match the amounts -40.00, 300 and 218.